Failing SQL in the Logo helper library is often swallowed silently. Some fill and read helpers give an empty result or 0 with no message, so a bad query, like a comma list for the invoice type, looks like a real zero. Users should see these errors.

The fill overloads of data_table_islem catch a failed Fill with a bare catch, unless the caller asks for the error to be thrown. So when FaturaToplamKgGetir builds a query with "8,1" after TRCODE =, the syntax error leaves the table empty and the result is 0 with nothing shown. The comment in that method says the empty catch gives 0. I want the error reported through messageboxlarım_logo.hata_mesaj while the return value stays 0. That way callers that rely on 0 keep working, and the user still learns the query failed. Throwing instead would reach the caller's empty catch and hide the error again.

In the test for the Kg and hacim totals I reset MesajKutulari just before the bad call. Then I assert exactly one message, which proves the error is shown once and not duplicated. The 0 result is still checked. The comments in FaturaToplamKgGetir need rewording to match, and the sqlsorgularım tests need their message counts updated.